In the VPN driver RPC wrapper, the local holding the timeout token source in the two invoke helpers is named `ptSource`, which is unclear and does not match the usual name for a CancellationTokenSource. Readers expect `cts`. This is a readability tweak only, with no change in behaviour.

Both locked invoke helpers get a timeout token source from `CommunicationHelper.GetTimeoutTokenSource` and bind it to `ptSource`. The first one passes `timeoutMilliseconds`, calls `_rpc?.InvokeWithParameterObjectAsync` and waits on the token. The second one passes null and returns `.Result` from the generic overload. The name `ptSource` does not say what the object is, and the "pt" prefix has no clear meaning. The conventional `cts` tells a reader right away that this is a disposable cancellation token source.

I rename only the local in both methods. The `using` declarations, the lock, the null-conditional on `_rpc` in the first method and its absence in the second all stay exactly as they are. I deliberately leave any behavioural cleanup out of this change, such as switching from blocking `.Wait`/`.Result` to async, so the rename stays trivially reviewable. No other file references these locals, and since behaviour does not change, no new test is needed beyond confirming the project still builds.